This part of Game_Control does not build against the rest of the project. It calls number formatters, merc and skill methods, slider and button members, and a follow-up after blocking that the project's types do not provide. It also writes current MP to a preferences key that loading probably never reads, so the clamped MP is likely lost between sessions. The stat recalculation, revive and craft-bonus button code should compile and use the project's real NGUI widgets and helpers. MP should round-trip through save and load.

The stat recalculation in this partial class refreshes player set bonuses, the selected mercenary and the craft bonuses. It then rebuilds click damage, updates several labels, rescales current HP from the slider fraction, clamps and saves MP, and finally runs a skill-control check. The revive path and the craft-bonus button path work on the same widgets. Today these blocks reach for members that probably do not exist on the project's types: Divergent_Number formatters, Mercenary.RefreshStats, RefreshBonuses, Skill_Control.CheckSpecialItems, After_Block_Attack, a slider .value, and normalSprite on the upgrade buttons. The class is partial, and the sibling files already use NGUITools, Localization.Get, Info_out.FormatNumber, spriteName and fillAmount. This file should speak the same API.

Player_HP_Slider is declared as a UISprite, so the HP code has to read and write fillAmount. The existing rule stays. While the player is alive, the new current HP is the floor of Player_HP_Max times that fraction. While dead, HP is left alone. On revive the fill is set to 1. For labels I use Info_out.FormatNumber everywhere, since the revive code elsewhere already formats damage and DPS that way. That means the full-number, abbreviated and short variants collapse into one formatter. The labels may look slightly different from what was intended, but they will all match each other and match the other partials.

For the method calls, I want the names that already exist and fit the comments. Mercenary.Check_DPS_Merc is the merc refresh. CheckSetBonusPlayer is the bonus refresh. StartCheckManaCost is the final skill-side check that has to run after every stat has its new value. Next_Level_Page is the follow-up once block_attack is set. CheckSetBonusPlayer now runs both before and after CheckBonusCraft. That is only harmless if it simply recomputes from the current state, so I need to confirm it has no cumulative side effects. I also need to confirm that StartCheckManaCost really covers what the comment promises for special items.

The MP save matters more than it looks. The comment says MP is saved on every recalculation so the clamped value comes back on the next load. It only does that if the key matches the one the loader reads, and "_ClipArgs0" almost certainly does not. I plan to use "Player_MP_Current". I still need to check the load code to make sure it reads exactly that key. Otherwise the fix is cosmetic.

On the craft-bonus buttons, swapping normalSprite for spriteName keeps the same state machine. A button other than bonus 0 is dimmed and its BoxCollider disabled only when it is currently drawn as "Button Turquoise A2". Bonus 0 dims at 50 or more, or when there are no points left. Bonuses 3 and 4 re-enable when they are below 5 and 10 respectively and at least 10 points remain. The string comparison now runs against the sprite that is actually displayed, which is what the guard intends. The ImageEffects and AntiCheat.Common usings serve nothing here, so I drop them. The ObscuredTypes using stays.

The main check is that the project compiles with this file alongside the other partials. Beyond that, a test should fix several behaviours. A recalculation with a fill of 0.5 and a max of 2000 gives 1000 HP. While dead, HP is untouched. MP saved during recalculation comes back after a reload under the key the loader uses. After a revive the fill is 1 and Control_Click.Damage equals ClickDamage again. With zero craft points, every active upgrade button ends up with the _black sprite and its collider disabled.